The "<create DWS>" and "<back>" labels in the lower-right corner of this dialog show up as plain text and cannot be clicked. They should work as links, keeping their current captions, so the player can continue to DWS creation or go back.

Right now continueLabel and backLabel get their HyperLinkText through string.Format("<{0}>", ...). That only wraps the caption in literal angle brackets. It probably carries no link reference markup, so the hyperlink label has nothing to mark as a clickable region. The menu rows elsewhere get a caption of the form "<#0,0,0,TestLabel#>", which is the pattern for text that should act as a link. The meaning of the three numbers is unclear to me, so I'll copy the zeros exactly rather than guess at other values. I'll wrap the existing "<create DWS>" and "<back>" text in that same link form. That leaves the visible caption, the brackets included, unchanged, and the positioning code can stay as it is.

Still to check: that the parser handles the nested angle brackets inside the #...# section and doesn't cut the link short at the inner '>'. backLabel is anchored to the right of continueLabel, so I also need to check that measuring the wrapped text doesn't change the label widths. A test should confirm three things for each label: it exposes a link region, clicking it reaches the right handler, and the rendered caption still reads "<create DWS>" or "<back>".